The event classes in the Input module spell out every number in their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort) and (byte). This makes the metadata hard to read and compare across the many event classes, which differ in offsets and field order. Please write these attribute arguments as plain literals, keeping every value, offset, type and field index exactly as it is, so nothing changes at runtime.

Right now OnInputAnalogValueUpdate and its sibling event classes pass casts like (ushort)34, (byte)8, (ushort)24 to EbxClassMeta, and (ushort)16418 … (ushort)0 to EbxFieldMeta. The casts add noise around the numbers that actually matter: type flags, offsets and alignment. Those numbers are easy to misread when checking a layout like SourceEntity 0, Action 8, Value 16, PlayerId 20 against the declared 24-byte size. The parameters are probably typed ushort and byte. C# converts an int constant implicitly when the value fits, and 34, 8, 24, 49, 16418, 16517, 16691 and 0 all do. So the literals on their own should bind to the same constructors. The uint offsets like 8U keep their suffix because they are already the right type.

The main risk is overload resolution. If either attribute also has a constructor taking int, bare literals could pick that one instead, so I still need to check the attribute definitions before applying the change to every file. Out-of-range constants would fail to compile with or without the cast, so dropping it does not hide anything. I am not touching the Hash, Guid or FieldIndex values or the offsets. A good test reads the attributes back through reflection on a few classes, such as OnInputAnalogValueUpdate and OnInputCanceled, and checks that the class id, alignment, size, flags and offsets are unchanged.